The tab renamer's dialogs cast ServiceLocator.MainShellWindow to IWin32Window every time they open, before calling ShowDialog. This cast adds clutter and hides what type the main shell window really is. The dialogs should receive the main window as their owner directly, with no cast, and keep the same owner and behaviour.

In TabRenamer, two dialogs open modally against the main shell. The first is the one stored in ep, whose result is read with GetResult. The second is the LookupForm built from caption and qc. Both set their Location relative to Cursor.Position. Both then call ShowDialog with (IWin32Window)ServiceLocator.MainShellWindow. The explicit cast suggests MainShellWindow is typed more loosely than IWin32Window, or that it once was. The property's declared type is probably being tightened to something that already implements IWin32Window. Once it is, the cast is redundant and I drop it at both call sites.

The cast is not the only option. I could keep it, or convert the value through a helper, but a correctly typed property makes either one noise. One thing needs a look: any other callers that cast MainShellWindow, or that rely on its old type, must still compile. A null MainShellWindow acts the same with or without the cast, so nothing new comes in there. For tests, a dialog should still open owned by the main window, and OK versus cancel should still decide the return value as before.